The LS372 configuration sequence step is out of step with the reworked LS372 instrument support, which now has its own driver and its own option type describing the installed scanner. The step still compares the option against the old shared option type and takes its script method names from the old instrument interface. There is a second problem: a step loaded from a saved sequence is never validated and always reports no errors, so bad settings pass silently. The step should build against the new driver and options, and it should validate loaded steps the same way as new ones.

Today the node keeps a readonly Ls372ConfigurationNodeValidator. Validate() returns validator?.Validate(this), or an empty ValidationResult when the validator is null. Script generation writes the autoscan, active-channel, dwell-time and pause-time lines only when Settings.Option != OptionType.Standard. It takes the driver method names through nameof on PrisaDex.Product.Ls372.IInstrument. Settings.Option is now an Ls372Option, so those comparisons no longer fit the type. The settings name the no-scanner case Ls372Option.None, and the driver is Ls372Driver.

The validation gap comes from deserialization. A node read back by the data-contract serializer does not run its constructor or field initializers, so the validator stays null. The null-conditional fallback then returns a clean result for every loaded step. I could add an [OnDeserialized] hook to build the validator, but creating it on first use inside Validate() with ??= covers every path a node can be created by, and it needs no second place to keep in sync. To do that the field can no longer be readonly. The settings class uses its own [OnDeserialized] to rebuild its RangeTable from Option, so the same deserialization gap applies there.

For the script, I compare against Ls372Option.None wherever OptionType.Standard appears, which keeps the meaning: scanner-only commands are emitted only when a scanner option is installed. I take the method names from Ls372Driver. Because nameof produces only the bare member name, the generated text stays "SetInputAutoscanDwell(...)" and "SetInputChangePause(...)" as long as the driver keeps those names, and I should confirm that it does. The input-A exclusion for dwell time stays as it is. Other callers of OptionType or IInstrument for the LS372 probably need the same update, and that still needs a look.

Tests should deserialize a bare node from XML, give it settings with bad values such as an out-of-range dwell time, and check that Validate reports errors instead of an empty result. For script generation, a node with Option None should produce no autoscan, active-channel, dwell or pause lines, and a node with a scanner option and those Apply flags set should produce them under the driver's method names.